The Android page bridge finds the view model's Done action by searching for a method named "Done" at runtime. A rename or signature change would silently break the page's Done button, and the compiler would never flag it. The script that tells the page the state changed is also written out in two places, so the two copies can drift apart. The bridge should call Done through the view models' shared type, and there should be one place that notifies the page. What the page sees must not change.

When the page asks for Done, the bridge takes the current proxy under its lock. It then uses reflection to look up a public parameterless "Done" method on the proxy's BindingTarget type and invokes it on a background task. The form view model overrides Done, so Done probably sits as a virtual on ViewModelBase. Casting BindingTarget to ViewModelBase and calling Done() directly gives compile-time checking. That is better than keeping the string lookup and adding a nameof, since a name alone does not catch a change in signature. Behaviour narrows a little: a binding target that is not a ViewModelBase but happens to have a Done method would no longer be called. I should check that every binding target derives from ViewModelBase. A null proxy still leads to nothing being run, as before, and the call still goes through Task.Run.

The window.onStateChanged script, built with Navigator.Quote, appears twice: in the state-completed path and after the proxy swap. I'll put it in one private method that wraps RunInPage so the format lives in one place. Once the reflection code goes, System.Reflection is unused and its using can be dropped. The ViewModels namespace has to be imported.

Tests should check two things. Invoking Done on the bridge with a ViewModelBase target calls its Done override, and a null proxy does nothing. Both state-change paths should run exactly the script window.onStateChanged with the quoted state name.